The log-on form tests expect a save to fail with InvalidOperationException, on the grounds that no form service endpoint is configured. The test setup now gives the form service a real address where nothing listens, so a save that is not intercepted fails when it tries to connect instead. The assertions and the comment should state that actual failure, so the tests keep proving the builder gets as far as the service call.

The log-on form tests run RegenerateForm, and the manual log-on builder path, outside any intercepting session. They assert the save throws InvalidOperationException. The inline comment gives the reason: the save "stops at the missing endpoint". That holds only while WCF has no client endpoint configuration for the form service. The other new tests (work queue, MFP, capture) route saves through a FormServiceSession, so the form service now probably has a configured address. If so, a save outside a session reaches a real channel and fails with EndpointNotFoundException because nothing listens there. The old expectation is then wrong for a different reason than the one it states.

I'll import System.ServiceModel, switch both IsType assertions to EndpointNotFoundException, and reword the comment to say the save stops at the form service's address, where nothing listens. I prefer to keep asserting an exact type over loosening to CommunicationException, because the precise type shows the builder built the form and reached the network call. A broader type could hide an earlier failure. I still need to check that the address in test configuration is really unused, so the failure is deterministic.